Suggestions often do not put the obvious word first. For a misspelling one letter off, such as "helllo" or "speling", the intended word can drop out of the first seven, which is all the as-you-type menu shows. The obvious correction should rank near the top for both suggestion methods.

FindSuggestions keeps candidates within two letters of the word's length and sorts them by the length difference minus SharedLetters, lowest first. The shared-letter count dominates that score. A longer candidate that shares as many letters as the intended word, or more, but differs in length by the same amount or less scores at least as well. So for "helllo", a word like "hellos" probably ties with or beats "hello". The sort mostly rewards overlap and penalises extra letters in the candidate only through the length difference. I'll score by the letters not shared, counting both sides: word.Length + candidate.Length − 2·SharedLetters. This charges extra letters on either side equally and, assuming SharedLetters counts common letters, it is zero for an exact match. Reweighting the old two terms would still let a longer candidate outrank a closer one.

Ties probably remain, and Array.Sort is not stable, so tied candidates can come back in any order. Tests should not pin an exact position. A test should check that hello, test, the and spelling appear among the first seven for both the phonetic and hashing methods. The existing "teh" and "Sentense" expectations should still hold. The context-menu test should look for "words" anywhere within the seven suggestions rather than at index 0. I also need to update the summary text.